The XML generation for DTE documents decides whether to write IndTraslado, TpoImpresion and CdgTraslado by comparing the document type against the bare number 52. Related validation in the header properties does the same with bare numbers for guía types 8 and 9 and emitter type 4. A reader cannot tell from those literals which document, guía or emitter is meant, and the meaning of each number is tied to the code only by memory. Each of these checks should name the enum member it refers to, so the intent is obvious and stays in step with the type definitions. Behaviour must not change.

Right now, when the DTE XML is built, the code writes IndTraslado and TpoImpresion only when Convert.ToInt32(enc.TipoDTE) equals 52. CdgTraslado is guarded the same way. A comment next to the first two already says they apply only to type 52. The property code that feeds this uses the same literal in the TipoGuia getter and setter. The TipoEmisorTrasladoExcepcional and FolioAutorizacion checks compare against 8, 9 and 4. None of these numbers says what it stands for, even though the Tipos enums already name these values.

I intend to swap each literal for a cast of the matching enum member. In this file that is (int)Tipos.TipoDTE.GuiaDespachoElectronica, used at all three places. In the header properties it is Tipos.TipoGuia.Traslado_para_exportación_no_venta and Venta_para_exportación, plus Tipos.TipoEmisorTrasladoExcepcional.Contribuyente_autorizado. I keep the comparison shape, Convert.ToInt32 on the left and an int cast on the right, rather than rewriting it as an enum comparison. TipoDTE and the other properties are compared through Convert.ToInt32 and their ToString() is checked against string.Empty, so they may hold strings or objects, not enum values. Parsing them into enums would change how empty or bad values behave. A helper such as IsGuiaDespacho() would be tidier, but the literal appears in more than one class, so the plain cast is the smallest change that keeps behaviour intact.

The risk is that an enum member's value differs from the literal it replaces. I need to confirm that GuiaDespachoElectronica is 52 and the other members are 8, 9 and 4 before relying on them. The Substring(0, 1) encoding of TpoImpresion is out of scope here. The explanatory comments still say "type 52", which is fine because that is the document's real code. A test should build a type 52 document and confirm IndTraslado, TpoImpresion and CdgTraslado still appear. It should also build a non-52 document and confirm they are omitted, and assert the enum values equal the former literals.